When a product property value has a per-member-level price list that does not cover the current member's level, no price is recorded for that value. The price list then falls out of step with the value list. Such values should fall back to the member-discounted base price.

For each SSF_ProStandardValue in prosList, the loop always adds a "StandardValueId:" entry to MpOrDisValue. When MPList is empty, the else branch adds BPrice / 10 * memberdj.Discount to MpOrDis. When MPList is not empty, the classified-rule branch probably adds a price only when one of the split entries matches the member's level. If none matches, that value gets nothing in MpOrDis. Every later price then pairs with the wrong value, and the last value has no price at all.

I want to keep the matching logic as it is and not rework the MPList branch. So I note MpOrDis.Count before handling each value. After both branches, if the count has not changed, I add the same discounted base price the else branch uses. The else branch always adds an entry, so the fallback only fires for an unmatched MPList. Tests should cover three cases: a level missing from MPList gets the discounted BPrice, a matching level keeps its current price, and an empty MPList still yields one entry.